Properties marked SyncIgnore still show up in delta results when the differ reports them under a name other than the C# member name. Ignored properties should be filtered out no matter how the differ names them, so that excluded data never gets synced.

GetSyncIgnoreNames collects every instance member carrying SyncIgnoreAttribute, caches the MemberInfo set in TypeOpCache.SyncIgnoreMembers, and builds a name set from MemberInfo.Name for TypeOpCache.SyncIgnoreNames. That name set is presumably compared against the names in the diff output. ObjectDiffer has a GetPropertyName that takes a PropertyInfo, which suggests the diff can name a property differently from its raw member name, probably through a serialization or column-name attribute. When the two disagree, the ignore check misses and the field stays in the delta.

The fix is to compute names the way the differ does. For PropertyInfo members I call ObjectDiffer.GetPropertyName. Other members, such as fields, keep x.Name, since that helper only takes properties. Because the set is cached once per type, this costs nothing per call. A test should put SyncIgnore on a property whose diff name differs from its member name and check that it no longer appears in the processed delta. A plain, un-renamed property should still be ignored as before.